Several tests in the guide and popup suite end without checking where the game is left. After a relog, a reward claim, a guide finger check, a server-pushed item use or a citizen and effects check, the next test starts from whatever screen this one leaves. If a stray dialog, guide overlay or other view stays open, the next test fails, and it is hard to see why. Each of these tests should also confirm that the game is back on the home screen. When it is not, the failure should show what is on screen, so the cause can be found quickly.

The guide and popup tests gather their values first: completion flags, label text, positions, item counts, particle names. Some of them relog with LogInAs(GameSession.Account). After that they only assert on what they gathered. None of them checks what state the client is in when the test ends. The tests share one running session, so each test inherits the screen the last one left. GuardsTests already ends with Assert.True(GameSession.AtHome(), Scene.Screen()), and I am giving that file a reset step so later tests start clean. BuildingTests gets the same home check after its relog. This suite should follow the same pattern.

I am putting the check right after the last action and before the value asserts. In the tests that relog, that means right after LogInAs. In the others it goes after the final GameSession.Frames wait or the last capture. Putting it there means a test that leaves a view open fails on the home check. The Scene.Screen() message then shows what is actually displayed. Without it the failure would surface as an odd assert in some later test. Putting the check before the value asserts also means it still runs when a value assert would fail. The other option is a shared teardown that checks or forces home for every test. That would hide which test leaves the mess, and it could cover up real bugs by closing views. An explicit assert in each test fits how the other files already do it.

One test already has a string screen = Scene.Screen() capture. I am adding the assert after that capture and leaving the captured value as it is. The finger-position test checks that the finger sits over the task bar, so the guide is still active there. I need to confirm that AtHome still holds while a guide finger is showing, and not only when every overlay is gone. That depends on how AtHome decides, and I still need to check it. The same goes for the tests right after a relog. AtHome has to be true once login has finished, so I should check that LogInAs waits long enough for the home screen to settle.

The thing to pin down is simple. Every one of these tests must end on the home screen. If one does not, the failure message must show the current screen, and it must fail in the test that caused it.